The SCP select dialog filters encoder panels by comparing against an encoder value in the access UI's own common enum. That value is not the panel type numbering the access layer uses, so it may not exist or match. Encoder panels must still be left out of the list reliably, and panels with no type must stay in.

Today the model enumerates `Premisys.SCP`. It drops any panel whose `SCPType_ID` equals the encoder value of `TelmeVan.AccessUI.Common.SCPType`, and keeps only panels for which `MonitorHW.IsPollingEnabledForAccessBo` is true. A null type becomes -1 and so stays in the list. The controller types are numbered in the access layer's `TelmeVan.Access.Common.ScpType` enum, which is gaining `Encoder = 71` as a next free number after `AccessArea = 70`. The filter should compare against that enum so both sides read the same numbering. I'd rather not keep a separate UI-side constant, because it could drift.

Only the enum reference changes. The `(Int16)` cast, the null-to-−1 handling and the polling check stay as they are. Other uses of `AccessUI.Common.SCPType.Encoder` probably need a look too. A test should check three things: a panel with type 71 is excluded, a panel with a null type is kept, and a panel with polling disabled is still excluded.